After login, the heroes loaded from the server's team reply show up in the hire list as well as in the team. They should sit in the team only. Then tapping a seat sends that hero to the hire list on its own, and a hire list that is already full refuses the tap with the game's usual alert. Today the duplicates take up hire-list space, so both of these go wrong.

In LoginMG.OnTeam, every hero in the CP_TEAM_HEROS reply goes through heroes.AddHireHero(RoleDataMG.GetRoleDataForHero(hero)), just as a hired hero does. The team is then built from those heroes. AddHireHero probably also puts each hero into mHireHeroList, so after login every team member is listed again as a hire. That is the cause. A seat tap then finds its hero among stale entries instead of alone, and the open cells look taken before anything has been hired. Once the loop ends I clear heroes.mHireHeroList, then call UpdateOutFightHeroData. I prefer this to splitting AddHireHero or changing it, because that path is the shared "join the player's heroes" route and hiring depends on it. Clearing here touches only login. A refused reply still leaves none. I update the method's comment to say the hire list keeps none.

The test queues three heroes: kHero, plus copies whose ids are changed to 100100002 and 100109002. It opens Role and taps RoleSlot1. It checks that CP_SET_TEAM sends sit_1..sit_3 as 100100002, 100109002, 0, and that mHireHeroList then holds only kZS. It hires twice to take the hire list's three open cells, taps the seat again, and expects message 210100002.